While the user sets the view region, the mouse wheel resizes the view rectangle, but a partial notch of scroll is lost: the wheel delta is truncated to a whole number, so smooth-scrolling mice and touchpads that send small deltas do nothing. The paint routine for this mode also creates GDI+ objects, including a path, several gradient brushes and a font, without disposing all of them. Repeated repaints leak handles. Wheel resizing should follow fine-grained input, and painting should release what it allocates.

In ParentMouseWheel, when _isSettingViewRegion is set, Delta is computed as e.Delta / 120. Both operands are integers, so the division truncates before the result is stored in the float. A delta of 60 becomes 0 and 180 becomes 1. That means high-resolution wheels and touchpads either do nothing or jump in whole steps. Making the divisor a float literal keeps the fraction. ResizeViewRectangle already takes the float, so I don't see anything else in this method that needs to change. It is worth checking that ResizeViewRectangle behaves sensibly with small fractional values and with negative ones.

In the paint method the path p is filled with unselectedBrush and never disposed. pgb is assigned four times, and only the last instance is disposed at the end, so the three earlier gradient brushes are left for the finalizer. font is also never disposed. I'll dispose p right after its FillPath. I'll dispose each pgb right after it is used for a corner, but not the last one, because the existing pgb.Dispose() at the end already handles it and disposing it twice is pointless. I'll add font.Dispose() next to the other cleanup. I'm choosing explicit Dispose calls over restructuring into using blocks because that matches the style already in this method. unselectedBrush probably also needs a look. A useful test is scrolling with small deltas in set-view-region mode and confirming the rectangle changes size, plus watching the GDI object count stay flat across many repaints.